The map tool tests cover only the happy path: a small two-room map with Ann and an exit is built, saved, loaded back identical, and test-played. Nothing checks what happens when someone tries to save an incomplete map. The tool should refuse to save a map that lacks Ann or an exit, log a warning saying so, and write no map file. We want a test that pins this down, so a regression that quietly writes unplayable maps into the data folder gets caught. The existing round-trip test should keep working as it does now.

Today the single map tool test does all its own setup inline. It copies the shipped data folder into a fresh temp directory, because the tool saves into it. It then points `EngineHost.DataFolder` there, starts a new game and installs natives, and sets `MapTool.editMapTypeIndex = 3`. After staging the assets and hooking `SceneLoaded` to build the MapTool and MapTest scenes, it spawns a `MapToolData` object, runs three frames, and asserts the MapTool level is loaded. The path of the expected map file, theme1stage01_4.map under the map folder, is computed later, after saving.

I want a second test that presses "0,0", " ANN", "Create", "Save". That places Ann but no exit. The test then asserts that the log contains "[Warning] No Exit or Character" and that the map file does not exist. It needs exactly the same boot sequence. Copying twenty lines of setup would invite drift, so I'll lift the whole boot into a static helper. The helper returns the `MapTool` component and hands back the map file path through an out parameter, since both tests need that path: one reads the bytes and the other asserts absence.

The `try/finally` that restores `EngineHost.DataFolder` stays in each test rather than in the helper. The helper reassigns `DataFolder` to the temp copy, so each test saves the shipped path before calling it and restores it in `finally`. That way a failure anywhere, even inside the helper, still leaves the folder restored. Inside the helper I read `EngineHost.DataFolder` directly as the copy source, before reassigning it. The order matters: the copy loop has to finish before the assignment.

Edge cases are worth a thought. The negative test relies on each test getting a fresh GUID directory, so the file cannot already exist from an earlier run. The assertion on absence is therefore meaningful. The warning text is probably produced by the tool's save path. The exact string should be confirmed against the MapTool save code so the `Assert.Contains` matches. The test builds Ann and no exit, and the warning covers either one missing. A case with an exit but no Ann could be added later. `SceneLoaded` subscriptions accumulate per test, and that is probably handled by whatever resets the host between tests, but it is worth a look.

The round-trip test keeps its presses and assertions. Only its setup changes, to the helper call, and it reuses the returned `file` instead of recomputing the path from the data directory.